The FTP object's `zUploadFile` method does nothing today. Calling `'obj'⎕wi'*zUploadFile'uri remoteFolder localFileName userName password` returns without sending anything. Its help text is also wrong: it is a copy of `zListDirectory`'s, so it describes retrieving files and returning a list.

`zUploadFile` should take a local file and put it, under the same file name, into the given folder below the FTP server's address, using the supplied user name and password. Its help should describe exactly those arguments. Scripts that push files to an FTP server depend on this.

Right now `zUploadFile` has the full signature (uri, remoteFolder, localFileName, userName, password) but an empty body. Its `Display` attribute is named `zListDirectory` and documents a `files` result that this method never produces. So any APL caller gets silent success with nothing uploaded, and the wrong help. I'll rewrite the description first: name it `zUploadFile`, explain each argument, with small examples for the uri and the remote folder, and drop the `files` result, since an upload returns nothing.

For the body I'll build a fresh `FtpWebRequest`. Its target is the uri, then the remote folder, then `Path.GetFileName(localFileName)`, so the file keeps its local name. I'll set `NetworkCredential` from the user name and password, with binary, passive and keep-alive on and `WebRequestMethods.Ftp.UploadFile` as the method. I'll stream the local file into the request stream in chunks of `zBufferSize` rather than reading it whole, so large files don't need to fit in memory. A zero-length file simply writes nothing and still creates the remote file. Closing the response completes the transfer. I'll also clear `obj` after the upload.

Exceptions will be caught and written to the console. I'll keep it that way so an unreachable server or a missing local file doesn't throw into the APL session. This matters for how a test checks the result: it can't rely on an exception. A test against the local FTP server on 127.0.0.1:2121 (account ftptest) should upload a temp file with known content into a folder. It should then confirm, through `zListDirectory` or by fetching the file back, that the name is preserved and the bytes match. A file larger than one buffer is also worth covering.